The generated Clearing panel is laid out flat: the win-only content (game stats, unlocked weapon and skill, next and play-again buttons) and the fail-only content (replay, continue-by-ad, remaining count, add-chicken button, surprise tip) all sit directly under the panel instead of inside the win and fail groups. Toggling a group therefore does not show or hide its content. Buttons also get a sprite only where someone remembered to add one by hand. Every generated button should have a sprite, and the Clearing and Battle hierarchies should nest properly, with the reparenting expressed compactly.

The scene builder creates each panel's wired fields through `Add`, which makes a GameObject under a parent and attaches the requested component. It then patches the hierarchy by hand. In the Battle panel, `pauseBut` and `pauseWin` are reparented to the panel one at a time, `pauseAdCoinNum` goes under `pauseWin`, and a small loop moves the three test buttons under `testG`. `pauseBut` and the Clearing panel's `nextBut` each get a `UISprite` added explicitly, but no other button does. In the Clearing panel nothing is reparented. `winG`, `failG`, `gameInfoG`, `unLockWeaponG` and `unLockSkillG` probably exist only as empty siblings of the widgets they are meant to contain, so activating or deactivating one of them does nothing visible.

I want a small helper that takes a target transform and a params list of components, and sets each one's `transform.parent`. That replaces the one-off assignments and the loop, and it makes the Clearing nesting short enough to write out. It needs five calls: win content under `winG`, fail content under `failG`, the three stat labels under `gameInfoG`, `weaponIcon` under `unLockWeaponG`, and `skillIcon` and `skillContent` under `unLockSkillG`. The order of these calls doesn't matter, because parenting is hierarchical. `gameInfoG` can move under `winG` before or after its labels move under it. `pauseWin` is a GameObject, so I pass its transform. I'm keeping the plain `parent` setter as the code already uses it. It preserves world position, but freshly created objects sit at the origin anyway.

For the sprites, the cleanest rule is to give every `UIButton` a `UISprite` inside `Add` itself. Patching each button at its call site is how `pauseBut` and `nextBut` ended up being the only ones. With the rule in `Add`, the two explicit `AddComponent<UISprite>` calls must go, or those objects would get a second sprite. I still need to check whether any other builder code, or a `Unit<>` prefab, already attaches a sprite to a button, since that would now duplicate it.

A check should confirm three things. Every `UIButton` in the built scene has exactly one `UISprite`. Each Clearing widget's parent is its intended group, with `gameInfoG` and the unlock groups under `winG`. Deactivating `failG` or `winG` hides all of its listed children. For the Battle panel, it should confirm that `pauseBut` and `pauseWin` are children of the panel and that the test buttons sit under `testG`.